The layout tree node class exposes its children, its held element and its next sibling through accessors with meaningless names such as P9qabtBuxEP, gHAabUgfIjf and tgYabagkrYl. Callers cannot tell what they do without reading the bodies. Give them descriptive names so the tree-walking code reads clearly.

LayoutNode<T> has three accessors with unreadable names. One returns a copy of the children as an array, one returns the stored element, and one returns the next child of the same parent, or null when the node is the last child or a root. The doc comments already say what each does, so the names just need to match them. I'm renaming them to GetChildren, GetElement and GetNextSibling. I'm keeping them as methods rather than turning them into properties, because that keeps every call site a plain identifier swap and leaves behaviour alone, including the array copy in GetChildren.

The tree-walk extensions (WalkDescendants, WalkSiblings, WalkChildren) call all three, so they need the same rename. ModuleInitializer's entry point has an equally opaque name, and I'll rename it to Initialize in the same pass, along with its one caller in StaticInitTrigger. There is nothing new to test. The existing walk behaviour, such as skipping DockingManager elements and ending the sibling chain at null, should stay the same, and a clean build should confirm that no reference to the old names is left.